The main form has four purchasing handlers named DosomethingOrderAck, DosomethingPO, DosomethingPO1 and DosomethingPO2. Their matching menu items carry the same kind of names. Nobody can tell from these names which one opens the order receipt list, the purchase order form or the supplier order summary. The handlers and menu items need descriptive names so the code can be read and maintained.

Three of the handlers have a doc comment that says what they do, so I can name those from their comments. DosomethingOrderAck opens the order receipt list by setting three SetInfo flags on frmOrderManage, so it becomes OpenPurchaseOrderReceipt. DosomethingPO1 opens the purchase order form with a new TOrder, so it becomes OpenPurchaseOrder. DosomethingPO only forwards to DosomethingPO1, and I name it ForwardToPurchaseOrder rather than merging it. Whatever is wired to it probably still expects a separate handler, so keeping it separate keeps behaviour the same. DosomethingPO2 opens the supplier order summary, so it becomes OpenSupplierOrders. I also update the forwarding comment and the forwarding call to use the new target name.

The ToolStripMenuItem fields in the designer file get matching names and Name properties. I leave their Text values as they are, because those strings may act as keys for rights or localisation, and changing them would be a behaviour change. I still need to look at where the Click events are attached, probably by reflection or by name, and make that code follow the renames. The test comments that refer to the old item names need updating as well. The existing tests should keep passing unchanged, which confirms that only names have moved.